The door open and close scripts read each door's recorded base z through a lookup that hands back untyped values, so every call site has to cast to float. They also have to convert each door to a GameObject before passing it to the tween helpers. This is noisy and fragile: a wrongly stored value or a wrong object type only fails when the game runs. I want the base-position lookup and the move helpers to take the types the scripts already hold, so mistakes show up when compiling. Door movement itself should stay exactly the same.

Right now each loop in DoorClose, for both the right and left sides, does the same thing. It looks up the base z with r_common.GetDoorPosi() or l_common.GetDoorPosi(), keyed by obj.GetHashCode(). It casts the result with (float), adds tmp_z_val, and hands obj.gameObject to r_itween_mod or l_itween_mod. The explicit cast suggests the stored positions probably sit in an untyped collection and come back boxed. If anything other than a boxed float were ever stored there, the unboxing cast would throw at runtime rather than fail to compile. The .gameObject hop exists only because the helpers take a GameObject while the loop holds the door object itself.

I want the position store typed so the lookup yields a float directly. I also want the helpers to accept the loop's element type. Then each call site reduces to the lookup plus offset and a direct call. I am changing the shared common class and the helper signatures instead of adding another wrapper at the call sites, because a wrapper would keep the untyped storage. DoorOpen has the same four loops and gets the same treatment. The registration in Door_posi, the helper definitions and any other caller of GetDoorPosi still need a look, since they must agree on the new types.

Some behaviour must not change. The key is still the hash code, and a door that was never registered still makes the lookup throw. The target remains an absolute z, base plus offset, so repeated presses do not drift. A test should check that each door tweens to its recorded base plus tmp_z_val on both sides, for open and close. It should also check that pressing twice lands on the same z.